When invoice rows are loaded and the article code starts with the prefix from string 31202, the rows are handed to the wrong import routine. Those documents need to go through their dedicated import so their rows load correctly, while every other article code keeps loading as it does now.

In LoadInvoiceRows I read CodArticolo from string 31190 and trim it. If its first two characters equal string 31202, the code calls ImportInvoiceRows with CodiceScelto, wRiga, _iRiga and vuoto, then jumps to next_I and skips the normal loop. ImportInvoiceRows is probably not the routine meant for these prefixed codes. The dedicated loader is importaBUON_FT, so I point the call there and fix the comment to match. Changing the call itself is better than adding a second prefix check or making ImportInvoiceRows branch internally, because the prefix test already sends these codes down their own path. The arguments, the two-character Mid comparison and the GoTo next_I stay as they are. I still need to check that importaBUON_FT accepts these four arguments in the same order.

Other files in this set also swap call targets, for example LoadStandardPayments becomes FitToScreen and ProtectGridTestata becomes RecalculateTotals. Those are separate and need their own checks. A test should load a document whose article code starts with the 31202 prefix and confirm the rows come from importaBUON_FT and that the generic loop is skipped. A second case should confirm that a code without the prefix still goes through the normal loop unchanged.